In the settings code, the methods that decrypt and encrypt stored values give the CryptoStream local a generic numbered name, stream2. It sits right next to a MemoryStream called stream, so it is easy to confuse the two when reading or maintaining this code. Give the crypto stream a descriptive name. Behaviour must not change in any way.

Both the decrypt path and the encrypt path build a DESCryptoServiceProvider and a MemoryStream named stream. Each then wraps that MemoryStream in a CryptoStream named stream2. The decrypt path strips the prefix from value, reads the decrypted text through a StreamReader over stream2, and returns it. The encrypt path writes value through a StreamWriter over stream2, flushes the writer, calls FlushFinalBlock on stream2, and flushes the writer again. It then returns "!=!enc!=!" followed by the base64 of the MemoryStream buffer, up to its length. The name stream2 says nothing about which stream is which. That matters most in the encrypt path, where both streams are used a few lines apart and the final buffer must come from the MemoryStream, not the CryptoStream.

I'll rename stream2 to cryptoStream in both methods and update every use: the StreamReader and StreamWriter constructors and the FlushFinalBlock call. I could also rename stream to something like memoryStream. But stream2 is the confusing one, and the rename alone makes the split clear without touching more lines. The variables are local, so nothing else in the project needs to change. A round-trip test, encrypting a value and then decrypting it back to the original, should pass exactly as before.